In angle (acceleration) mode, two things are wrong. A single measurement does not increase the measurement count, so the count is off and any rate derived from it is too. Continuous measuring also ignores the interval typed into the measurement-time box and sends an angle command on a fixed period of roughly 330 ms. Both should match distance mode and the user's input.

Today the single-measure handler increments CommuniMsg.measureCount only in the distance branch. The angle branch sends CMD_MeasureAcc without counting, and a comment even calls this intended. Because the answer count still rises on replies, the shown measurement count and the error rate are probably both wrong for angle measurements. I'll increment measureCount after SendData in the angle branch, the same way the distance branch does, and drop that comment. In continuous angle mode the 10 ms timer fires a command once Time10msCount reaches a hard-coded 33. The MesTime field exists but never gets used here.

I'll read MesTime from tBoxMesTime when continuous measuring starts, before splitting on the radio button, and compare the tick count against MesTime / 10. Reading it once at start keeps edits made mid-run from changing the period. Convert.ToInt32 will throw on non-numeric input. A value below 10 makes the threshold 0 or less, so a command goes out on every tick. Both are probably worth a guard later. Tests should check that a single angle measurement moves the measurement count to 1. They should also check that a continuous angle run with a given period sends commands at roughly that rate and stops cleanly.